In RandomLavaRoad, the recursive road builder stores each spawned road segment in a local variable called `temp`. The name doesn't say what the variable holds, which makes the spawning code harder to follow. The variable should have a descriptive name, and behaviour should stay exactly the same.

When `Road` is non-empty and `length` is positive, RandonLavaRoad picks a random index into `Road`. It instantiates that prefab's gameObject at `startPostion` with identity rotation, casts the result to a GameObject, and holds that object's Transform in `temp`. It adds that Transform to `Roadlist` so the next enable can destroy it, parents it under this transform, and then recurses with `length-1` and the start position advanced by `deltaLen` along z. The problem is only readability: `temp` describes nothing, and the value isn't even temporary, because it outlives the call inside `Roadlist`.

I'll rename it to `piece`, since it is one piece of road. I'll leave the other odd spellings (`RandonLavaRoad`, `startPostion`) alone: they may be referenced from elsewhere in the project, which I'd need to check first, and changing them is outside this rename. The variable is method-local, so nothing else is affected. Nothing observable changes, so no new test is needed; a quick play-mode check that segments still spawn, are parented correctly and are cleaned up on re-enable is enough.